The hunt scene tests only ever see one ordinary hunting ground, so an event ground is never exercised: its own course window, with a movie to watch before its courses, is not covered at all. I want the test seed to offer an event ground beside the ordinary one. Opening that ground should show its course window, and watching the movie should tell the server, open the ground's movie, and then give way to its courses, without any exception. The existing ordinary-ground flows must keep working now that two grounds are offered.

Today the hunt scene tests reach a course through one helper, ToCourse. It presses the footer's hunt button, waits for HuntSelectV2, clicks through the greeting until the centre of the ground selector appears, and then presses the centre and the normal course. The first test asserts that GetValidFieldInfo returns exactly one ground with HuntID 1, and every other flow silently depends on that one ground sitting in the centre.

The need is coverage for event grounds. These have their own course window, UICoursePopup_Event_Ver2, with a movie button beside the normal and special course buttons. The selector can only open that window in the player if a placeholder prefab is registered for it. Alongside this test I am building that placeholder, wired to UIEvCourseWndView with onPlayMovie on Button_Movie. The seed also has to gain a second, limited ground. The single-ground assertion then no longer holds, so I replace it with a check that the grounds are 1 and 2, in that order, and that FindHuntStageInfo(2).isLimited is true. That documents what the seed provides.

For the new flow I split the navigation. ToSelector does everything up to the open selector, and ToCourse calls it and then continues as before. I could copy the navigation into the new test instead, but splitting it keeps one place that knows how to get past the greeting. ToSelector also calls SceneHuntSelect.ResetSelectedHuntAreaIndex first. The selector probably remembers the last chosen ground in static state. With two grounds, a test that turned to the event ground would then leave later tests opening on it, and ToCourse would press the wrong centre. Resetting the index makes each run start as a fresh launch of the app does, on the first ground. I still need to check that the reset really covers everything the selector keeps between scenes.

In the new test I press _Center_n1 to turn the revolver. I do not assume the turn is instant, so I wait until the selector model's GetInfoByFocus(0) reports HuntID 2. Only then do I press the centre. Before pressing the movie button I wait until it exists and its UIButton is enabled, because the window probably animates open and keeps buttons disabled until then. After the press I wait until the movie button can no longer be found. That is how "its courses come instead" shows up from outside: the movie step is over, and the window no longer offers it.

The assertions pin down the observable contract. The log must contain the hunt_movie_play API call. Application.lastOpenedURL must equal the event ground's movie address from the seed, which proves the movie was actually opened and not just dismissed. The ground's isSetMovie must be false afterwards, so the movie is not offered again. And the log must not contain "[Exception]", since a partly wired placeholder would most likely fail as a null reference inside UIEvCourseWndView.

I also update the file's opening comment to mention the event ground's movie. The fixture's summary of placeholders needs the same addition for the event course window. Beyond these, the server fake has to answer hunt_movie_play and clear the movie flag. The seed needs the event ground with its movie. Those changes sit in other files and are still to be made alongside this one.